The upload command breaks or garbles its output whenever user-supplied or server-supplied text contains square brackets. A zip named something like game[v2].zip, or build notes such as "Fix [crash] on start", are read as console styling tags. They then vanish, show up wrong, or make the command fail outright. App names from the server and error text from a failed upload-URL request have the same problem. These values should appear exactly as written in the pre-upload summary, the success panel and error messages.

The upload command builds its pre-upload info block and its success panel as Spectre markup strings. It drops the app name, the file name and the build notes straight into those strings next to tags like [cyan] and [dim]. When the request for the upload URL fails, it joins the server's error messages and puts them into the returned failure text, which is probably rendered as markup later. Any "[" or "]" in those values is parsed as a style tag. An unknown tag like [v2] or [crash] either throws or gets swallowed, so a perfectly valid file name or note can abort or corrupt the upload flow.

The fix is to escape each dynamic value with EscapeMarkup where it enters a markup string, and to leave the surrounding template alone. The one to watch is buildNotes. It is nullable, and when it is missing the fallback "[dim]None[/]" is meant to be real markup. So I escape the notes only when they are present and keep the fallback unescaped. The Spanish fallback string for the upload-URL error is a fixed literal, so it needs no escaping, but the joined server messages do. Escaping at each use keeps the raw values intact for the API calls and for saving.

The same unescaped interpolation shows up in the interactive menu's app pickers, the last-uploaded-file line and the fatal-error handlers elsewhere, so those get the same treatment. A test should upload a file named with brackets and notes with brackets, then check that the terminal shows "File: game[v2].zip" and "Notes: Fix [crash] on start" and that the upload still completes.